When the Options dialog is closed with OK, the DI paper size is probably not written to the registry in the numeric form that start-up reads back. The chosen size should survive a restart and come back as the same choice, the way the other paper sizes already do.

In the OK handling of frmOption, every paper-size choice goes through SetRegistryKey under keys such as "DefaultPaperSize", "BoardHPaperSize" and "DIPaperSize". The neighbouring values, like gDefaultWorkAreaTypeForSP, appear to be held as integers. nDIPaperSize, though, is probably typed as an enum such as WorkAreaType. If SetRegistryKey takes its value loosely and stores its string form, the enum is written by name rather than by number. The reader at start-up then either fails to parse it or falls back to a default, so the DI paper size is lost between sessions.

The smallest fix is to convert the value to an integer at the write site, with CInt, so the stored text matches the other keys. Changing how the global is declared would touch more code. I still need to check how start-up reads "DIPaperSize", and whether nDIBoardVPaperSize and bDIAlert have the same issue. A test should open Options, change the sizes, press OK, and confirm that the stored registry values read back as the same choices.